When a receive-goods or deliver-goods detail form is opened in New mode for an order that cannot be loaded, the form should show a message saying so. Its Save button should be disabled, so a note can never be saved against an order that could not be found.

The detail forms for receiving and delivering goods take the order number from the page string, for example "ReceiveGoods.frmReceiveGoodsDetail,New,018RP09," and "DeliverGoods.frmDeliverGoodsDetail,New,018RA09". The order behind that number may fail to load. The form then probably has nothing valid to build a note from. The user needs a clear message, and Save must not let them write a half-empty note. Whether the forms already do this needs a look in their load paths. Either way, the behaviour should be pinned down.

In the existing test class I open both forms through Open inside Run, and I use the shared boxes collection that records message boxes. The test expects exactly two messages, one per form. That also catches a form that raises the message twice or stays silent. It then reads the private btnSave field through Field<Control> and expects it to be disabled on both forms. I use order numbers that are presumably absent from the test data. Both forms go in one test because the behaviour should match across them.